The meeting components don't agree on what to call a meeting's state. The timer speaks of Playing, None and Done, while the agenda card checks for InProgress when it means the same "meeting is under way" state. The first agenda item is likewise marked InProgress. We want every component to use one shared set of status names: not started, running, paused and ended, plus the shared running state for agenda items. That way the timer, the agenda navigation and the stored status all mean the same thing, and the code builds against the shared model.

Right now the timer drives everything from runningMeeting.Status. It compares against MeetingStatus.Playing in the tick handler to decide whether to write RemainingTime. It compares against it again when detecting a status change to start a new countdown, and again in calculateRemainingtime. Starting sets the status to Playing and marks the first agenda item AgendaItemStatus.InProgress. Stopping sets it to Done, and the catch blocks fall back to MeetingStatus.None. The agenda card gates its navigation on MeetingStatus.InProgress. So one concept, a meeting under way, has two names across two components.

The cause is that the status vocabulary has probably been settled in the shared model as NotStarted, Running, Paused and Ended. The agenda item state probably also sits in the shared model, under a member spelled running in lowercase. The components still use the older names. I'm treating this as a pure rename: each old name maps onto exactly one new name, and Paused keeps its name. Playing and InProgress both become Running, Done becomes Ended, and None becomes NotStarted. I could keep aliases or a translation layer between old and new names, but that would keep two vocabularies alive, which is exactly the confusion I'm removing. The lowercase running on the agenda item enum is an unusual spelling, and I'm not sure why it's spelled that way. I'll match whatever the shared enum actually declares rather than rename it as part of this work.

The edge cases are about keeping each branch's meaning. In calculateRemainingtime, the first branch must still cover both Paused and Ended with the planned-end-minus-actual-start formula. The two following branches must still fire only for Running. In the tick handler, RemainingTime should still update only while Running. The status-change check in the watcher compares oldStatus with the current status, and the start path sets oldStatus. Both must use Running, or the watcher will see a spurious change and start a second countdown. The two catch blocks must land on NotStarted, since that is the "nothing happening" state now. The timing logic itself doesn't change. The comments still say "Playing" and "Done" in places, and I'll leave the wording there for now.

Other code has to follow. The agenda card's navigation check moves to Running, keeping the existing condition that it stays hidden for guests. The schedule component refers to MeetingAttendee by its full ZenleRen365.Shared path. That suggests the shared types are now reachable without the prefix, so those references can use the short name. I still need to search the project for any other use of Playing, Done, None or InProgress on these enums, including markup that picks colours or buttons by status. A missed one there would compile only if it's a string comparison, and then it would silently never match.

I also need to check anything that persists or serialises status. If stored meetings carry the old names as text, loading them could fail or fall back to a default. That needs a look before this lands.

Tests should pin down these behaviours:
- Starting a not-started meeting leaves it Running, with the first agenda item marked running.
- Pausing and resuming moves between Paused and Running.
- Stopping yields Ended.
- A failure in either stop path yields NotStarted.
- calculateRemainingtime takes the start-based formula for Paused and Ended, and the now-based one for Running.
- The agenda card exposes navigation only when the meeting is Running and GuestMode is off.